Several UI test classes each carry their own private helper for walking a page's logical tree. One yields every element for callers to filter with OfType. Another yields only elements of a given type. A third includes the root element itself. UnitSearchTest also keeps its own timeout and wait-for-element helper. These copies have already drifted in small ways, and every query is noisier than it needs to be. I want one shared, typed way to find descendants of a given type, used the same way in every test class. The tests should keep asserting exactly what they assert today.

In this class, the private Descendants(Element) walks IElementController.LogicalChildren recursively. It yields each child before that child's own descendants, and it never yields the root it was given. Every caller then narrows the result with OfType: TimelineControl rows on the nomenclature page, Expander groups and a ListView on the document list, Grid rows when tapping a section, and the ListView inside the nested driver's TapDocumentAsync. Other classes repeat the idea with their own twists. UnitSearchTest has a generic FindAll<T> and uses it from a Find<T>. UnreachablePagesTest calls FindAll<T> as well. Another class builds Descendants with Concat and SelectMany, and that version does include the root. None of this is a bug today, but it is copy-paste that keeps diverging.

I plan to put a single generic Descendants<T>(Element) on a static PageTree class in the Navigator.Tests.Jobs namespace and bring it in with using static. Call sites then read Descendants<Expander>(page) and drop the OfType step. I am choosing the typed form over keeping an untyped walker plus OfType because every current caller filters by type straight away. The FindAll<T> shape in UnitSearchTest already shows that this is what the tests want. Using using static rather than a qualified PageTree.Descendants keeps the call sites as short as they are now. It also lets the local helpers be deleted outright, so nothing shadows the shared one.

The semantic edge I have to watch is whether the root is yielded. The local walker here excludes it, and the Concat version elsewhere includes it. For every query in this file, the root is a page and the requested types are controls (TimelineControl, Expander, ListView, Grid), so including or excluding the root cannot change the results. The same holds in the other classes. Their roots are pages, or a StackLayout queried for JALBERIOTelephoneLinkButton, and a StackLayout is not that button type. Traversal order also matters. Take(2) on Expanders assumes the first two groups come first, and First on Grid and Button picks by order. So the shared walker should keep depth-first, parent-before-children order like the current helpers do.

Beyond this class, UnitSearchTest loses FindAll<T>, and its Find<T> keeps its name but should sit on the shared walker. The same class also drops its own Wait constant and its WaitForAsync<T>, and UnreachablePagesTest drops its Wait too, while both still call WaitForAsync. That probably means those move into PageTree as well, and I need to confirm the moved WaitForAsync keeps its timeout message with dialogs and errors. In this file the host wait still passes Wait. I need to check whether that resolves to a field on this class or now comes through PageTree, and make sure there is no ambiguity between a local Wait and the imported one.

After removing the local Descendants, I also need to make sure nothing else in the file, including the nested driver class, still refers to the untyped overload. It is easy to miss a call site that still chains OfType. The System.Collections.Generic import may become unused here, but Tiles still returns IList, so I should leave it.

No behaviour under test changes, so the existing assertions pin it down. These include the seven timeline rows with their exact text, the ordered group keys, the first two expanders being true and false, the single ListView template cell, and the tap on the grid row for a named file. If the shared walker changed order or skipped nested children, these would fail. A small direct test of PageTree on a hand-built layout could also fix order and root exclusion explicitly.